When the capture service runs on Mono, two endpoints get incomplete values from the query string. Setting scanner settings loses everything after the first '=' in the settings value. Fetching an image by ID with annotations does the same to the annotations value. Both kinds of values often hold '=', so the settings are applied wrongly and the annotation options are ignored. Both endpoints should receive the full query parameter value exactly as the client sent it.

Today GetImageByIDEx passes its bound annotations parameter straight to GetImageStreamInternal. The SetScannerSettings path passes its bound settings parameter to the toolkit's SetScannerSettings. Both values come from UriTemplate binding. Mono's UriTemplate cuts a bound query value at the first '=', and scanner settings and annotation modes commonly contain '='. So the toolkit receives a fragment. Changing the operation contracts or the template strings would not help, because the binding itself is the faulty step. Instead, I'll re-read the raw query from WebOperationContext.Current.IncomingRequest.UriTemplateMatch.RequestUri.Query and parse it with HttpUtility.ParseQueryString. That needs a System.Web import. A small private static helper keyed by parameter name keeps both call sites to a single expression.

The bound parameters stay in the signatures because the contract needs them, but they are no longer read. ParseQueryString URL-decodes values and returns null when the parameter is missing. That probably matches what the template binding gives for an absent optional parameter, though I should check how GetImageStreamInternal treats a null annotations value. A repeated key would come back comma-joined, which is acceptable. Other operations that take '='-bearing values may need the same treatment, and that still needs a look. A test should send settings and annotations values containing one or more '=' characters, including encoded ones, and assert that the full decoded string reaches the toolkit. It should also check that a missing annotations parameter still works.